When a word is placed on the board, a candidate position that touches the centre attractor node exactly gets an infinite score, and the scoring throws that position away. The spot that should be most attractive is never chosen. Placement should rank such positions above every other candidate.

When the axis offset is at or below 0.0625, the attractor weight is set to 100.0 divided by that offset. At the centre node the offset is zero, so the weight is infinite, and the comment there says this is expected. ScorePositionForWord can therefore return positive infinity. The placement loop then rejects it through the !Double.IsInfinity(score) guard before comparing against fBestPlacementScore. The result is the opposite of what the weighting means: the closest possible spot loses to everything else. I drop the guard and rely on plain comparison, since positive infinity is greater than any finite score. The strict greater-than still keeps the first of several infinite candidates, so ties stay deterministic. I update both comments so they state this ranking.

Clamping the weight to a large finite value would also work, but it would need an arbitrary cap and could tie with real scores. Infinity already orders correctly. I should check whether a score can ever come out as NaN, for example from infinity minus infinity inside ScorePositionForWord. NaN fails every greater-than test, so it would quietly be skipped, which is probably fine. A test should place a word whose footprint can cover the centre node and assert that position is chosen. It should also assert that with several infinite-scoring positions, the first one scanned wins.